In the view model locator, the local flag that reads the FullVersion setting is called `isdemo`. That is the opposite of what it holds. Anyone reading the three blocks that register the extra screens could think they belong to a demo build rather than the full version. The name should say what the flag holds. Which view models get registered must not change.

Right now the constructor copies `Properties.Settings.Default.FullVersion` into `isdemo`. It then uses that flag in three `if` blocks. Together they register `LocationsViewModel`, `DevicesViewModel`, `LocationManagementViewModel`, `DeletedLocationsViewModel`, `DeviceManagementViewModel`, `SettingsViewModel` and `UserBackupViewModel` only when the setting is true. The comments already say the flag is "true when the FullVersion setting is on", so the code works as intended. Only the name misleads. I rename the local to `isFullVersion` and update all three conditions.

I am not inverting the setting or flipping the conditions to make `isdemo` honest. That would change behaviour and could swap which build gets the extra screens. I am also keeping a single local rather than reading the setting inline at each `if`. That way there is one read and one clear name. Nothing else depends on this local, so no other code needs to change. The renames of `act`, `c` and `p` elsewhere are the same kind of readability cleanup and are not required by this one.

A test should confirm two things. With FullVersion true, every gated view model resolves. With it false, the gated ones are not registered, and the getters throw from SimpleIoc as the comment warns. The ungated ones must still resolve in both cases.